When levels run past the last one and loop around, the wrong level is picked and the replay count is off. Total paused time also comes out wrong when the game is paused more than once. Both should be correct so level cycling and pause-adjusted timing behave properly.

In the level selection, maxLevel is one less than the number of entries in _levelSettings. The first _replayAmount check correctly divides by maxLevel+1. Inside the branch, though, it divides and takes the modulo by maxLevel, which leaves out one level. With three levels, a levelSelect of 3 becomes 1 instead of 0. Assuming the _level values run from 0 to maxLevel, which is probably the case, both the division and the modulo have to use maxLevel+1. That way wrapping lands on the right level and the replay count matches the outer check. A test should pin down that levelSelect equal to the level count maps to level 0 with _replayAmount 1.

pauseGame assigns _sumPausedSeconds rather than adding to it, so only the most recent pause is counted. It also resets _pausedTimeStamp on every pause(true), even when the game is already paused, and it assigns a paused time on pause(false) when the game was never paused. I'll act only on a real state change: record the stamp when going from running to paused, and accumulate the elapsed time when going from paused to running. _paused is updated afterwards. Tests should cover two separate pauses summing correctly and a repeated pause(true) leaving the stamp unchanged. A related fix moves BossBehaviour's startTime initialisation into Start.